The UI tests keep repeating the same two-step pattern: press a key or click a control, then run the game for 0.3 seconds so the UI settles. This makes the tests noisy, and it is easy to forget the wait. Each action should read as a single line, with the settling handled consistently.

Right now the inventory test sends "tab" through InputAction.Press and then calls Game.Run(0.3f) before it counts the ItemSlotScript objects. That is why it needs the UnityEngine.InputSystem import. The world and menu tests repeat the same pair many times. Scenes.Click is followed by Game.Run(0.3f) in the same way. I'll give the Game helper class Press(key) and Click(name) methods that do the action and then run 0.3 seconds. The input-system calls in this file then go through Game, and this file can drop its using.

I won't convert every InputAction.Press call. Some sequences send keys with no wait after them, such as m then tab in the map test or the second f3. Those stay raw on purpose, because they check same-frame behaviour. Behaviour should not change. The inventory assertions, 70 slots and the first texts "7", "4", "", should still hold with the wrapped call.